In sail mode, the camera's position relative to the local planet is kept in single precision and then cast to double precision for the math that places the camera. The camera should follow the ship smoothly, with no precision loss from storing this offset in floats.

SailPoser smooths relPos toward the player-minus-planet offset with Vector3.Slerp, and relRot toward the inverse of the player's rotation. It then casts relPos to VectorLF3 to get relDir and scaledRelPos. Those casts suggest relPos is stored as a float Vector3, so the smoothed offset is probably rounded to float between frames even though the universe positions around it are doubles. My plan is to retype the relPos field to VectorLF3 wherever it is declared and initialized. The casts then become redundant and I drop them.

Vector3.Slerp still takes and returns Vector3, so the conversions between Vector3 and VectorLF3 need a check. VectorLF3 * float also has to resolve for scaledRelPos. Any other reader of relPos needs a look too. A test should pin down that the camera position stays unchanged for small offsets and stays stable at large planet distances.